The database schema test finds the Pro migration scripts by climbing up from the test's output folder until it reaches a checked-out 004_BrinevexNetworking source directory. It therefore fails or hangs wherever the tests run without the source tree, such as from a published output. The test should load those scripts from its own build output.

Right now the test gets its migrations from Root(). That helper starts at AppContext.BaseDirectory and walks up through the parent directories until it finds one holding "004_BrinevexNetworking". It then reads the .sql files under that folder's Migrations/Pro, in order. This ties the test to the repository layout. If that folder is never found, the walk reaches the filesystem root and `directory.Parent` returns null, so the next check throws a NullReferenceException instead of giving a clear failure.

I'll read the scripts from Path.Combine(AppContext.BaseDirectory, "Migrations", "Pro") and delete Root(), since nothing else uses it. This only works if the .sql files are copied into the test output under that relative path. The project file probably needs an item that links the networking migrations with CopyToOutputDirectory set, and I still have to check that. A missing copy would make Directory.GetFiles throw a DirectoryNotFoundException, and the test would fail. The Resources.T1 to T4 scripts and the "[Path]"/"[DatabaseName]" replacements stay unchanged.